Several event listeners across the client, including the tutorial weapon-select phase, subscribe to and switch on bare numeric event IDs such as 2011u. Other events in the same methods use named definitions. The magic numbers hide which event is meant. They also break silently if the definitions are ever renumbered, and grep cannot find them as users of a named event. Every listener should refer to events by their defined names, and runtime behaviour must not change.

In the weapon-select tutorial phase, AttachEvent and DetachEvent register and unregister the listener for 2011u. OnFireEvent has a `case 2011u` branch that re-checks FGlobalMiscData.TutorialPhase against UIGETSNIPER_USAGE or TUTORIAL_WEAPONSELECT. The neighbouring registrations already use TutorialEventDefs constants, so 2011u is the odd one out. It corresponds to NetMgrEventDefs.RECON_END, the reconnect-finished event, which explains why the tutorial restores its state there. I'm replacing the literal in all three places with NetMgrEventDefs.RECON_END. Attach, detach and the switch then all stay in sync through a single definition.

Because the value appears in a `case` label, the constant has to be a compile-time `const uint`. A static readonly field would not compile there. I probably need to confirm that NetMgrEventDefs.RECON_END is declared that way and still equals 2011. If it doesn't, this is no longer a rename and the tutorial would miss the reconnect signal. The same sweep applies to the other listeners that use raw IDs: DataPoolEventDefs, LogicCoreEventDefs pause/resume/application-resume, and the GameInfoDataEventDefs level, exp, quality, compose and sub-scheme events. Each one needs its numeric value checked against the literal it replaces. A sensible test fires RECON_END while the tutorial is in TUTORIAL_WEAPONSELECT and checks that the branch still runs. It should also assert that each constant still equals the old literal, so the renaming provably leaves dispatch unchanged.